The type-source model, the QQ operation and their event handlers carry a cryptic "Dget"/"Dqq" prefix (DgetSourceModel, DqqOperation, DgetTextFromQQ) that tells readers nothing. Rename them to descriptive names across the match service, presenter and progress control so the code reads clearly, with behaviour unchanged.

The match service constructor subscribes to DgetSourceModel.SourceModel's TypeEnd and TypeStart, and its end handler is named DgetSourceModel_TypeEnd. The presenter creates that static SourceModel, and the progress control has a SetDgetSourceModel method. The prefix is unclear and leaks into every subscriber's handler names. I am renaming the class to TypeSourceModel and the handlers to SourceModel_TypeEnd and SourceModel_TypeStart. In the presenter, DgetTextFromQQ becomes QQOperation, which matches GlobalModel.Instance.QQOperation, the value it is assigned from. This is a pure rename, so signatures and handler bodies stay the same.

Every reference has to move together, including the class definition itself and any other subscribers. The static SourceModel property name already reads well, so I keep it. The view interface method is already called SetSourceModel, so the control's setter should match that name. Nothing new needs a test. A build plus one typing run should confirm that TypeStart and TypeEnd still reach the match service, the presenter and the progress control exactly once each.